The Rest Agent Data Handler plugin's identity (its GUID, display name and version) exists only as literal values inside the class's plugin attribute. Other code cannot reference them without copying the GUID string. The plugin's identity should be defined once and referable, with unchanged values.

Today RestAgentDataHandlerPlugin carries its identity only as inline literals in PluginAttribute: the id "{B84080C4-818B-40C3-8B82-00081431DFD4}", the name "Rest Agent Data Handler Plugin", and Version "1.0". Any code that needs this plugin's id or name, such as lookups, logging or registration checks, has to repeat the GUID text. That invites drift if one copy changes. I want the attribute to read from PluginId, PluginName and PluginVersion declared on the class itself.

Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. I have to define them elsewhere in this file with exactly the same text, including the braces around the GUID and the "1.0" version, so nothing that matches on the current id breaks. I leave the PluginRequires dependency id as a literal, because it names another plugin. A test should read PluginAttribute from the type by reflection and check that its id, name and version equal the constants and the current literal values.